When the GIS ЖКХ import brings in metering devices for a building, it does not keep the attached documents, such as a meter's commissioning certificate ("Акт ввода ПУ-1001"). The data lands in the database, but the files go nowhere. The import should save these attachments into the program's file store, in the firm's folder under "ГИС ЖКХ". That folder is configured in the application settings. This matters because users need the original certificates next to the imported meters.

The import test runs the full GIS import against the test database. It then checks homes, the commissioning year, the payer's last name and the meter mark "СГВ-15" for device "ПУ-1001". Nothing checks what happens to the file attached to that device. The import probably never downloads the attachment, or has nowhere configured to put it. Where it goes is decided by FenveVik.AppSettings.AppSetting.PathSetting.FilesPath. That path is only filled in when the application loads its settings at startup. So the test class constructor has to call AppSetting.LoadSetting() the way the program does, before anything reads FilesPath.

I want the attachment to land under FilesPath, in the firm's subfolder "5001000001" and then "ГИС ЖКХ", with its original name plus the .txt extension. Other parts of the program probably already keep firm files under FilesPath. Reusing that store means users find the certificate where they would look for any other document. The exact nested structure below "ГИС ЖКХ" may change (per house or per device), so the test searches recursively with SearchOption.AllDirectories. It expects exactly one match via Single(), which also catches a file saved twice on a repeat import. The import code itself, which downloads the file and writes it there, changes in other files that still need a look.

The test should read the file's text and compare it with "Акт ввода в эксплуатацию прибора учета ПУ-1001". It should delete the "ГИС ЖКХ" folder before asserting, so a failed assertion does not leave stale files that break the next run's Single(). One caveat: the test now writes into the real configured files path. That is acceptable only because it cleans up after itself.